The game base class is being moved onto MonoGame DesktopGL, and three things break there. Window resizes never reach the device-reset handling, so layout stays stale after a resize. The 16-sample multisampling request is more than the Mesa/Xvfb setup offers. The exit override no longer matches the framework's signature.

Right now the class only reacts to device resets through OnGraphicsComponentDeviceReset. Under XNA a window resize triggered a DeviceReset, so that path was enough. DesktopGL resizes the back buffer without raising one, so anything sized from the back buffer goes stale. I can hook Window.ClientSizeChanged to the same handler next to AllowUserResizing rather than write a separate resize routine, which keeps a single code path. I should check that the handler's signature fits that event's delegate and that it tolerates being called many times in a row while dragging.

The preparing-device-settings callback hard-codes MultiSampleCount = 16. XNA quietly clamped that to what the device supports, and here nothing does that for me. Mesa under Xvfb tops out at 4, so I'll clamp the request to 4 and keep the 16 visible in the expression so the intent is still clear.

OnExiting in MonoGame takes ExitingEventArgs, so the override needs that parameter type or it won't compile. The body, which stops rumble and does the one-time cleanup, stays the same.

A test should resize the window and confirm the handler runs. It should also confirm the requested sample count is 4, and that exiting still calls RumbleManager.StopAll.